In the mesh editor's generator panels, only a few spinners (the door's and the plane's width and height) are set up as their real widget types in the test scenes. The range sliders, switches and lists on the plane and arch panels, and the spinners and other controls on the remaining generators, are not. Changing one of them should rebuild the generated mesh right away, just as a user would expect, with no extra rebuild call. This needs tests that pin down the arch's cut count and end caps and the plane's axis choice.

Right now the scene setup maps only a few generator fields to their widget types. Two existing tests set `width.Value = 2` on the cube panel and then call `ToPb_Object()` themselves before checking the bounds, so they never show whether the panel rebuilds when its own control changes. For the arch's `radialcuts` slider, its `endcaps` switch and the plane's `axisCombo`, there is no coverage at all. These controls' events pass arguments (a value, a bool, an index) that the rebuild doesn't take, so the events probably need adapting before the rebuild can run from them.

I'll give every generator field its widget type in the scene list: range sliders, switches, comboboxes and the other generators' spinners. Then I'll drop the manual `ToPb_Object()` calls from the cube tests, so they show the spinner rebuilding the mesh on its own.

Two new tests should check the actual mesh, not just the control's state. For the arch, the default build has 42 faces. Setting `radialcuts.ValueMax` to 20 should give 82 faces and put "(20)" in `radialCutsValue`. Switching `endcaps` off should take away the two cap faces, leaving 80. For the plane, `Init` picks "Up", so the bounds' y size starts at 0. Selecting "Forward" through the list view by its index in the data source should stand the plane up, with z size 0 and y size 1. Both tests run inside the exception catcher, so an exception thrown from an event handler also fails them.